The UI test helper's Click function puts the folder browser's window title into the list of shown texts it returns, along with the message box and input box texts. Tests that check which prompts appeared then have to allow for that title in the list. The returned list should hold only the message box and input box texts, in order, while the folder dialog is still answered with the given path.

Today Click walks each modal box as it opens. For a "MessageBoxForm" it records msgbox_text and sets the DialogResult. If the private "owner" field holds a FolderBrowserDialog, it adds box.Text to shown, sets SelectedPath from the answer and returns OK. Anything else is treated as an input box, and the text of its first Label is recorded. The folder branch is the problem: its window title ends up in the list beside real prompts, which is noise for any test asserting the prompts a user saw.

So the folder branch stops adding to shown and only answers the dialog. While I'm there, I'll read the owner field once with TryCast into a local folderDialog and branch on whether it IsNot Nothing. That replaces the two reflection lookups and the CType with one lookup. The null-conditional on GetField still matters for forms that have no such field; those go to the input-box path. The doc comment should now say the list holds message and input box texts only. Tests that compared against a list that included the folder title probably need updating. A test should check that a click raising a message box, a folder dialog and an input box returns exactly two texts, and that SelectedPath takes the given folder.